Across the character controllers, attacks, power-ups and level code, collision filters and physics types are set with bare numbers such as -1, 4, 6, 0, 1 and 7. Nobody can tell from reading a call what it lets a body collide with, and one comment calls the value 6 a "plane entity" even though it is used for attack spheres. Express these values through the project's named physics-type enumeration, consistently everywhere, so the intent is readable and a renumbering cannot silently drift. In-game collision behaviour must stay exactly as it is today.

In the zombie controller, `AddAllowedCollision` is called with raw integers. The attack sphere gets 6, with a trailing comment about creating a plane entity. A flier gets 4 when it has no initial animation, and again in `OnInitialDone` and in the visibility branch of the update path. Bodies with an initial animation, visible bodies, and the body in the reset-and-revive path get -1. Meanwhile the same file already sets `PhysicsType` through `(int)PhysicsTypes.Sim`, so the enumeration is established and only these filter arguments fall back to magic numbers. The other files mix the two styles in the same way. The bomb sets its type from `PhysicsTypes.NONE` but filters on a bare 6. The level code compares against `PhysicsTypes.Trigger` and `Deadly` and then allows a bare 4.

The cause is just inconsistency: the filter API takes an int, and callers typed whatever number worked. I want every such call to name its enum member. That means `Default` for -1, `Character` for 4 and `DamageSphere` for 6. In the projectile and path code it also means `Attack` for a `PhysicsType` of 0, `Boundary` for the comparison against 1, and `Trigger` for 7. I am keeping the int-based API and casting at each call site. Changing `AddAllowedCollision` to take the enum would ripple into every physics body user, and that is a larger decision than this cleanup warrants.

The critical edge case is numeric identity. The rewrite only preserves behaviour if each member I use has exactly the value of the literal it replaces. So I still need to check the `PhysicsTypes` declaration, adding members where they are missing. In particular, `Default` must be -1, which probably acts as a catch-all in the filter, and `DamageSphere` must be 6 even though the old comment said "plane entity". That comment is misleading, so I drop it rather than carry it over. I also need `Trigger` to be 7, because the level code already compares against `PhysicsTypes.Trigger`. If it were anything else, the path node and the trigger checks would disagree.

Beyond this file, the projectile, mastermind, boss zombie, bomb, power-up, level and level-path code all need the same treatment so no bare literal is left behind. The projectile case deserves care because it assigns `PhysicsType` and compares it, not just the collision filter. Any other place that reads `PhysicsType` or builds filters from numbers probably still needs a search so the conversion is complete.

For testing, the most useful check pins the enum values themselves: assert that `Default`, `Character`, `DamageSphere`, `Attack`, `Boundary` and `Trigger` equal -1, 4, 6, 0, 1 and 7. That catches any future renumbering. Behaviourally, a flier zombie should still collide with characters, and an attack sphere should still register hits on damage-sphere bodies. Projectiles should still ignore physics volumes other than boundary volumes, and path tiles should still accept characters.